The specification grid in the MT income import window cannot be configured for the item name and unit short-name columns the way the code, unit code, quantity and other columns can. Those two columns should be addressable and configurable like the rest, so the grid behaves consistently.

MTIncomeImportWindow keeps nullable DocumentGridColumn fields for the specification grid columns it needs to reach later: _codeCol, _unitCodeCol, _quantityCol, price, summa, customs, VAT, country, producer, the properties and row description. The name column and the unit brief column have no such field, so the window has no handle to them. It cannot set their visibility, width, captions or read-only state the way it does for the others. The simplest consistent fix is to add _nameCol and _unitBriefCol to the same declaration, next to _codeCol and _unitCodeCol. A separate lookup by field name at each use site would break the existing pattern.

The fields alone do nothing. Wherever the other column fields are assigned while the grid is built, probably in the column setup routine, the two new fields have to be assigned as well. Any code that uses them has to be written too. Both fields are nullable, so the code that uses them should null-check them, in case a column is not created for some configuration. A test should confirm that both columns exist in the grid, are bound to the row's name and unit brief properties, and pick up the intended settings.